The "エクスプローラー" button on the add-folder row of the search form is too narrow for its Japanese caption, so the text is clipped or crowded. It should be wide enough to show the full label, and the hint label beside it must not overlap it.

Right now buttonAddFromIE sits at x=202 with a width of 100, so its right edge is at 302. label2 starts at x=306, which leaves a 4-pixel gap. The caption "エクスプローラー" is eight full-width characters, and 100 pixels is probably too tight for it once the button's padding is counted. I am widening the button to 112. I keep the same 4-pixel spacing by moving label2 to x=318 and leaving its width of 180 and its height as they are. I could turn on AutoSize or shrink the font instead, but a fixed designer size matches how the rest of this form is laid out, and it keeps the row predictable.

Shifting label2 moves its right edge from 486 to 498. I still need to check that this does not run into anything further right on that row, or past the panel's edge at the form's default width. No behavior changes, so the existing UI tests should not be affected. A test could at most assert that label2's left edge is at or beyond the button's right edge.